The battle test checks that there is one MoveSet per turn, but it never checks that the move history panel really works. After a win, showing the history should slide the panel fully on screen, and a multitap should start sliding it back out. Today nothing catches a broken panel.

At the moment the battle test only counts MoveSet objects after the win dialog appears. It says nothing about whether the MoveHistory panel can be shown or dismissed. The scene setup parks the history off screen at x = 1500. But Show slides it in from the left to the origin, and Hide sends it to UIPanel's hidden place 1500 further left. So the stub needs to start at -1500 to match the panel's own idea of hidden. I'll fix that and note the direction in the setup comment.

In the test, I tap MoveHistory's Show and run 0.4 seconds, then assert localPosition.x is exactly 0. I keep the MoveSet count check. Next I fire IT_Gesture.MultiTap, which the panel hooks in Start while it waits active, and run 0.15 seconds. Then I assert x lies between -2999 and -1, inclusive. Checking mid-slide pins down both that the multitap was handled and that the panel moves left. It avoids depending on the exact easing or the end position.